The helpers in Module1 are hard to read and search because their names carry unclear suffixes: FreeSmallBlockAfk, FreeMediumBlockAic, DisposeRgb8Data2, DisposeAmfRecord, and similar. Parameters are called p0, A_0 and A_1. Anyone reading or calling these helpers has to guess what each suffix means and what each argument is for, even though the helpers in each family do the same job.

The helpers should have plain, descriptive names, and their parameters should say what they hold. Behaviour must not change.

Module1 holds a set of small native-interop helpers. FreeSmallBlock* and FreeMediumBlock* each take a pointer to a specific NativeStandard record or medium block type and a marshalled Boolean _Dealloc, and they free the memory only when that flag is set. The Dispose*2 helpers for the feature_8071 and feature_8081 structures have empty bodies. There are also two delete declarations: an extern sized delete taking (void*, UInt64) and a placement-form delete taking a __clr_placement_new_t tag. OnUnloadEvent is the unload handler. The names are the problem. Suffixes like Afk, Aia, Amm and Apl carry no meaning I can find. The trailing "2" on the Dispose helpers is unclear. DisposeAmfRecord takes a DataRecord, yet its name does not say so. Parameters such as p0, p1 and A_0 to A_2 tell the reader nothing.

Every FreeSmallBlock variant takes a different pointer type, such as NativeRecord40*, NativeRecord27* or NativeRecord362*, and the same holds for the FreeMediumBlock variants. So I can collapse each family onto one name and let overload resolution pick the right body. That reads better than inventing a distinct descriptive name for each record type, because the operation is identical and only the type differs. The one thing that makes sizes differ, the sized delete argument, stays inside each body. The doc comments on the 16-byte and 32-byte cases stay attached to their methods. For the Dispose helpers I drop the "2". DisposeAmfRecord becomes DisposeDataRecord so the name matches its parameter type.

Parameter renames carry no risk to signatures. The sized delete gets pointer and size. The placement delete gets pointer, place and tag. OnUnloadEvent gets the conventional sender and e. Parameter names are not part of overload identity, and delegate subscription does not care about them. The only breakage would come from a call site using named arguments such as A_0:, and I still need to search for any.

Callers are the main follow-up. Every call to the old suffixed names has to point at the new names. Since Module1 is partial, those callers may sit in this file or in other parts of the class, so I need a project-wide search, not a guess. I also need to confirm that no other member of Module1 already has one of the new names with the same parameter type. A second DisposeEffectData(effect_data*), for example, would clash. The same check applies to a FreeSmallBlock or FreeMediumBlock overload already taking one of these pointer types. If that happens I have to merge the two or pick another name.

Overloading brings one edge case. A call that passes a bare null literal to FreeSmallBlock or FreeMediumBlock would become ambiguous or fail to bind. Under the old unique names it compiled fine. Existing callers probably pass typed pointers, but I should look. Anything that looks methods up by name, through reflection or string references, would also break and needs checking. The MarshalAs(UnmanagedType.U1) attributes, MethodImpl on the extern, and the reliability attributes on OnUnloadEvent all stay exactly as they are.

Behaviour is meant to stay identical, so tests should pin down exactly that. Each FreeSmallBlock and FreeMediumBlock overload should free its memory when _Dealloc is true and leave it alone when false. Calls with each pointer type should land on the matching overload, so the right size goes to the sized delete. The project should build with no ambiguity errors. The existing unload path through OnUnloadEvent should still decrement the count once per module.